The library model uses two vocabularies for the same thing. Chunks are "dots" (IDot, a dots collection, a dot container interface), while "node" names such as INode and NodeContainer are thin aliases on top. Callers and tests have to choose between them, and code written against one name does not read like code written against the other. I want a single Node vocabulary across the chunk types, their child collection and the container callbacks. Parsing, writing and child-count behaviour should stay as they are, and the tests should move to the Node names.

Right now NodeContainer does almost nothing itself. It derives from ContentDotContainer and forwards its constructors. The signature constructor passes signature, unknown1, unknown3 and endian up to it. INode is an empty interface deriving from IDot. DotsCollection holds IDot values and tells an IDotContainer when items are added or removed. UnknownNode, the headerless raw-content chunk, also lives in this file. So the real container behaviour sits under the Dot names, and the Node names only wrap it.

I could keep the wrappers and just rename the Dot types. That would still leave two container classes describing one concept. Instead I make INode the base interface, rename the rest to NodeBase, NodeCollection and INodeContainer, and have NodeContainer do the container work directly. It derives from NodeBase and owns a NodeCollection. The signature constructor passes 0 as unknown2, because Unknown2 holds the child count and starts empty. Both collection callbacks reset Unknown2 to children.Count, so adding or removing a child keeps the header in step. UnknownNode moves to its own file unchanged.

Order matters in parsing and writing. OnParse has to let the base read the header first, because the children only get Size - HeaderLength bytes. If the header fails, it returns false without touching the children. OnWrite writes the header and then the children, and stops if the header write fails. DataLength is the sum of each child's HeaderLength plus DataLength. An UnknownNode child has a HeaderLength of 0, so only its bytes count. Raw "hohm" content and malformed trailing bytes are still handled inside the collection's Parse, which only gets renamed here.

Everything that still uses ContentDotContainer, IDot, DotsCollection or the OnDot callbacks needs a look and a rename. ContentDotContainer probably goes away once NodeContainer takes over its role. The test helper that writes a chunk changes from IDot to INode. Tests should round-trip a container with nested children and compare the bytes. They should check that DataLength equals the sum of the children's header and data lengths, and that Unknown2 follows the child count through adds and removes. They should also confirm a "hohm" container still keeps its value as one raw child.